The power calculation that folds the family level into the attack/defence score buff forces that level to an unsigned integer before passing it to the family ratio lookup. That conversion should go, so the family level reaches the lookup in its own type and the buff calculation builds and behaves correctly.

Right now FamilyPower is computed by passing 0 when LocalUserData has no family, and otherwise family.family_level cast to uint, into GetMasterAttDefScoreBuff_FamilyRatio. The neighbouring member and talent ratios get their level or point values passed straight through, and the family one is the odd case with an explicit cast. My guess is that the lookup's parameter and family_level share a type that is not uint, probably int. Then a uint result from the ternary cannot convert implicitly and the call fails to compile. Even if it compiled, a cast to uint would quietly wrap any unexpected negative level into a huge value.

The fix is to drop the cast and let the ternary take family_level's type, with the literal 0 for the null-family case converting naturally. I still need to confirm the lookup's signature matches family_level's type, so that no other overload is silently chosen. A test should pin down that FamilyPower is the level-0 ratio when family is null, and the ratio for the actual level otherwise. The sum CharacterPower × (1 + MemberPower + TalentPower + FamilyPower) stays additive.